The geometry helpers accept some combinations of coordinate types but not others. Code that keeps points as plain double[] pairs, such as the new work that binds indicator blocks to the pipe tree, cannot take the vector from a Point3d to such a point. It cannot take a three-point cross product over double[] points or a mix of double[] and Point3d. It also cannot get the closest point on a DPline for a double[] point. Callers end up converting coordinates by hand. These cases should be supported directly, with the same results as the existing Point3d forms.

The extension class already has GetVector for two double[] points, a three-argument DotProduct in double[], Point3d and mixed forms, and Dist_PointToLine for a double[] point and a DPline, but that last one returns only the distance. The block-binding and fitting code now being written holds block centres and edge midpoints as double[] (as WaterBlock does) while pipe vertices are often Point3d. So I need a Point3d-minus-double[] vector and a three-point CrossProduct that mirrors DotProduct, forming A−B and A−C. The cross product comes in an all-double[] form and in a double[] apex with Point3d ends. I also need a closest-point form of Dist_PointToLine for a double[] point.

I'd rather add thin overloads than convert at every call site. The cross products build the 2D differences and hand off to the existing two-argument CrossProduct, and the closest-point form hands off to what is probably the Point3d-with-ref-closest overload of Dist_PointToLine, via ToP3d. That keeps a single implementation of the actual math. Only X and Y are used, so Z is ignored. The arrays must hold at least two values or indexing fails. A test should check the sign of CrossProduct for points turning left and right. It should also check that the double[] closest-point result equals the Point3d one for the same point and polyline.